The request processor base calls several unrelated helpers through one opaque overloaded name: the symbol lookup on the key, the request-name text used in trading log entries, and the text dump of order parameters. A reader cannot tell which operation runs at each call without chasing overloads, which slows review of the cancel-all and logging paths. These calls should have clear, descriptive names, with the order dump reachable from the copy-trading panel's order request code. Behaviour, log text and lookup fallbacks must stay exactly the same.

Today `RequestProcessorBase` resolves a symbol with `e.쒵(x.SymbolComplexIdentifier, out var by)`. If that returns false, it falls back to a `Core.Instance` lookup. In the account-scoped `CancelAllOrders` overload that fallback is bound to the key's connection. Each cancel then logs through `this.logger.LogTrading` with `쓠쓵.쒵(x)` as the request name. When the class builds a description of a request, it appends `쓠쓍.쒵(mr)` or `쓠쓍.쒵(or)` between fixed prefix and suffix strings. The name 쒵 stands for three different operations across three types, so the call sites say nothing about intent. Unclear names are the only problem here, not logic.

I'll rename the key method to `TryGetMappedSymbol`, matching its try/out shape, and the log helper to `GetRequestName`. The order dump moves behind `LocalCopyTradingPanel.OrderRequestImpl.Dump`, probably because that nested type already owns the order request formatting. I'll also make `RequestProcessorBase` partial, so related members can probably live in a separate file later without touching this one. I'm not renaming everything in the file. The `a.bd.*` string accessors and the `쓠` namespace stay as they are, to keep this step small. The definitions of the renamed methods and every other call site in the project need updating too. I still need to search for remaining uses of the old names.

One edge case matters. The `ModifyOrderRequestParameters` case sits before the general `OrderRequestParameters` case in the switch, and that order must not change. If `Dump` has a separate overload for the modify type, both overloads must carry over. Tests should check that log lines and dump strings match character for character for both request kinds. They should also cover the symbol fallback path when the key has no mapping, for both `CancelAllOrders` overloads.